KPI lookups always use the dictionary of queries keyed by connection and hierarchies, whatever the server type, while ordinary lookups pick a list or a dictionary by server type. KPI lookups should select their query store the same way ordinary lookups do, so both behave consistently.

In the KPI path, after converting captions with CaptionsToUniqueNames, the code builds a LookupQuery.HashKeyByID from ConnectionID and Hierarchies. It then tries m_queries.TryGetValue, falls back to GetOrAdd with CreateLookupQuery, and, when mdxmems is non-null, appends those members to query.MdxColonWithMembers under a lock on that list. The comment says outright that this ignores the server type. Ordinary lookups apparently choose between a list and the dictionary by server type, so KPI requests for some servers can end up grouped differently from ordinary requests against the same connection.

The existing GetLookupQuery helper takes caller, ConnectionID, Hierarchies, MemberUNs and mdxmems. I'll replace the inline block with one call to it rather than copy its server-type branch here. I still need to check that the helper does the same locked append of mdxmems and handles a null mdxmems. Everything that follows stays unchanged: GenerateCellRef and query.AddRequest. A test should check that a KPI lookup against each server type lands in the same query store that an ordinary lookup would use, and that MDX colon members still get attached.